The panel's reset routine leaves some options selected. After a reset, Alarm Input "3", Power Supply "230V AC" and the Optical Zoom "No" option can stay ticked while every other option clears, so the next search starts with filters the user cannot easily spot. Also, checking or unchecking "All" under PM files the selection under the wrong group, so it is probably grouped or removed together with another category's selections. A reset should clear every option, and the PM "All" choice should belong to the PM group.

Right now the reset routine walks each tree and sets its checkboxes to false, but it skips CheckBox_AlarmIn_3, CheckBox_Power_230VAC and CheckBox_OZR_No. Those three were probably added after the list was written, and nothing forces the list to keep up with the trees. The fix is to clear each of them next to its siblings. I could rebuild reset to loop over each tree's children, which would stop this from happening again. But every other line in the routine names its controls one by one, and some entries are radios such as Radio_ONVIF_*, so I'll follow the existing pattern. Elsewhere, the Power "All" toggle and the labels for AlarmIn_3 and Power_230VAC are also being handled, so those options become full members of their groups.

In CheckBox_PM_All_Checked and CheckBox_PM_All_Unchecked, nGroup is set to 18 before Button_SelectedOption is called and before option 157 is added or removed. Group 18 is probably another category's number, so the PM "All" button gets tagged with the wrong group. I'll set it to 19 in both handlers so they stay consistent with each other. I still need to check that 19 is what the PM Yes/No handlers use, and that nothing else relies on PM sharing 18.

A test should run reset after checking every option and assert that all checkboxes, including the three above, end up unchecked. A second test should check and then uncheck PM "All" and confirm the selection is created and removed under group 19. It should also confirm that a group 18 selection made beforehand is left alone, and that the Unchecked path still behaves when PM Yes or No is ticked.